Some screen classes carry unclear numeric suffixes, for example BackgroundScreen_2 and HowToPlayScreen_1, and every caller has to use those names. We want them to have plain names such as BackgroundScreen. The code should read cleanly, and callers and tests should refer to one obvious class.

The fixed background screen is declared as BackgroundScreen_2. The game's initial setup adds it before the press-start screen. The pause, quit and cancel handlers pass it to LoadingScreen.Load together with a new MainMenuScreen, and the tests in this file build it too: once as the background argument to LoadingScreen.Load, and once through Show before drawing. Why it has the suffix is unclear. The suffix adds nothing, so I am renaming the class and its constructor to BackgroundScreen. I am doing the same for HowToPlayScreen_1, which becomes HowToPlayScreen.

A rename like this is all or nothing. Every reference has to move at once or the build breaks, and the test project is one of those places. The two test uses here just switch to the new name. I also need to check that nothing else already uses the names BackgroundScreen or HowToPlayScreen in the Jammer namespace. If something did, the names would collide. The existing tests should keep covering the behaviour unchanged: loading replaces the old screens, which should end up IsExiting, and the background screen still draws over the red clear.